Several small things in the game feel wrong. Tapping Help or Video twice quickly while only one use is left spends it twice, so the count drops below zero. When background music changes, the old track cuts off at once instead of fading out before the new track fades in. And a sound effect that starts while sound is muted still plays at a volume you can hear. Counts should stop at zero and never go negative. The music should change smoothly. Mute should silence new effects as well.

All three problems come from the same kind of gap: the code trusts state that has already changed. With one hint left, the first Help tap spends it. The button is still there until its hide plays out, so a second tap probably runs the same path and takes HelpCount to -1. Video_Countdown has the same race when it is at 1. I want each handler to check that a charge is still left before it spends one and to do nothing if none is left. A guard on the count is better than relying on the button going away, because the timing of the hide is what lets the second tap through.

For the music, the track is changed when the switch is asked for. Right now the new clip is probably swapped in at once. The switch should first fade out the volume of the current clip, then set the new clip and fade it in to the same 0.8 target. At 5.3 seconds the old "loading" clip should still be playing at under 0.4 volume. By 5.6 seconds "theme" should be playing and still quiet, and 1.5 seconds later it should be back at 0.8. Every switch needs to go through this path, including the first track. I have to look at how an early switch and a fade that is still running interact.

For mute, SetMute(true) probably changes only the sources that are already playing. SFX_Play should check the mute flag and start new sources at volume 0, so Volumes() reads "0.00". The tests should cover the double taps for both Help and Video ending at exactly 0, the fade timing checks on clip name and volume, and a muted SFX_Play, and Engine.Exceptions should stay empty.